A percentage cash discount (Skonto) on a supplier credit note comes out wrong. If an invoice created from an order has a negative net total and I apply the supplier's percentage discount through "Skonto" > "Netto", the discount position pushes the credit further negative: 10 % on -6.00 ends at -6.60 instead of -5.40. A discount should always shrink the amount at stake, whatever the document's sign. Entering a fixed amount on a negative total already works and must keep working. I also want a regression test for the percentage case.

In the Skonto handling of the incoming invoice form, the discount is computed in one of two ways. In percent mode it is the net (or gross) total from gesamtNettoForSkonto or gesamtBruttoForSkonto multiplied by decSkonto / 100. In amount mode it is the figure the user typed. After that, a single check flips the sign of skonto whenever the chosen total is below zero. The comment even says so: a percentage discount on a negative total "comes out positive after this step."

That flip is right for an entered amount. The user types 5, and on a total of -100 it has to become -5 to follow the document's sign. A percentage, though, is derived from the total, so it already carries the total's sign. 10 % of -6.00 is -0.60 before any flip. Flipping it makes it +0.60, which is wrong. The discount position is then probably booked with the opposite sign of skonto. The result is that it adds -0.60 to the credit instead of taking it back toward zero. So the cause is that the sign correction runs regardless of which input mode produced the value.

My fix is to gate the flip on rbSkontoBetrag.Checked, so only the typed amount is adjusted. I considered other options: taking the absolute value of the total before the percentage, or flipping twice in percent mode. Both keep the rule about the document's sign spread across two places. Limiting the existing correction to the one case that needs it is the smallest change and matches what the comment describes. I rewrite the comment so it says that an entered amount follows the document's sign and that a percentage already has the total's sign and stays as it is. Positive totals are unaffected, because the condition still requires a total below zero. Amount mode on a negative total behaves exactly as before. A total of exactly zero is not flipped in either mode, same as today. I should still check that gross mode goes through the same branch, since the condition picks gesamtBruttoForSkonto when bBrutto is set and the gate applies equally.

The test has to go through the real flow. It fakes the database with a FakeConnection that returns:
- an order with one position: 3 delivered at -2.00 with 19 % tax, so -6.00 net;
- a supplier with fSkonto 10 and 14 days' payment term;
- a default EUR currency.

It builds a BestellungslisteController without running its constructor, sets the private logger and data source fields by reflection, and calls ActionCreateEingangsrechnungNurGeliefertOnRun for order 21. An Application.Idle handler drives the modal UI. When the Eingangsrechnung form appears, it clicks the tsmiNetto entry in btnSkonto's context menu, with percent selected when the invoice opens. When the cylatroInputbox shows the offered 10 %, it confirms with btnOk. It then reads the "Skonto" row from lvPositionen and closes the form. A flag stops the menu from being clicked twice. A 30-second timer closes any leftover invoice or input forms so a hang cannot block the run, and the finally block removes the Idle handler and disposes the timer.

The assertion pins the discount position's fEKNetto to 0.6 within a tiny tolerance. With a -6.00 net total that brings the credit to -5.40. Under the current code the same row would carry -0.6, so the test catches the regression directly. I assert on the net path only. Amount mode is left to whatever existing coverage it has, since its behaviour does not change.